In the custom message dialog, only the first four buttons return a meaningful modal result, so the caller cannot tell which of the others was pressed. Also, the Close button opens help while the Help button does nothing. Every button should return its own result, and Help should be the one that opens help.

The button captions include at least "Yes to &All", "&Help" and "Close", but ModalResults holds only four values, 6, 7, 1 and 2. Any button past the fourth therefore has no result of its own, and the dialog cannot tell those choices apart. I'll fill the array to twelve entries, one for each caption: 6, 7, 1, 2, 3, 4, 5, 8, 9, 10, 11, 0. It probably works best as a parallel table that is indexed the same way as the captions, so the order has to match the caption array and the TMsgDlgBtn enum exactly. Help maps to 11 and Close maps to 0, as the last two entries.

In the button-building loop, HelpButtonClick is attached when B == TMsgDlgBtn.mbClose. That is the wrong button, so Close triggers help and Help does nothing. The condition should test mbHelp instead. A test should create a dialog with each button and check the modal result each one returns. It should also check that only the Help button runs HelpButtonClick.